The sale order screens still link to shipments the old way. In the scout order list, the order progress screen and the receivable summary, the shipment number link or double click should open the shipment in the new shipment editor, showing its number and goods, with no error message. The scout order list should show each order's customs declaration number. Order progress should count quantities shipped on new-model shipments, so SO26010001 reports 50. Users rely on these links to trace an order to its shipments, and the figures are wrong while they lag behind the new shipment model.

Today the scout order list test checks SO26010002 only for `ship_header_id` "ship-so-1". Nothing tests what the 出货单号 link does. The order progress test stops once the `grdsm` grid lists SH26010001; it never opens that shipment and never checks shipped quantities. So these screens probably still read shipment data from the old tables and open the old shipment editor, and no test would catch it. The fix is to move their queries and link handlers onto the new shipment model and `frmShippingEditNew`. Those handlers probably live in other files, and I still need to look at them.

The same check applies on three screens, finance included, so I want one helper in `SoUi`. It runs the link and asserts that `Ui.Dialogs` collected no messages. Then it takes the last open `frmShippingEditNew` and returns its `txtShipNo` text joined with the `sku_name_cn` values from `grdSku`, for example "SH26010001:芝麻黑板", and closes the form. Checking the number and the goods together shows that the right shipment was loaded with its lines, not just that a window opened. I could assert on form fields in each test instead, but that would repeat the lookup and the cleanup three times.

In the scout order list the link is an in-cell editor. To reach it, the test focuses the SO26010002 row on `grvScoutOrder`, sets the focused column to `ship_header_no`, calls `ShowEditor`, and invokes `OnClick` on the active editor. That list should also expose `doc_no` (BG26010001) in place of the raw `ship_header_id`. In order progress I clear `dteSignFrom` so older orders are included. For SO26010001 the screen must show `smquantity` 50 from SMN26010001, which is a new-model shipment. For SO26010002 it must still show so_sku_id "sos-2". After the drill-down, focusing row 0 of `gridView5` and calling `gridView5_DoubleClick` must open SH26010001.

The receivable summary gets the same treatment. Its `grvShipHeader` rows need `bill_date`, `ship_currency` and `ship_amount`, and both the double click and `btnOSOEdit` must open SH-FI-002. That test has to dispose the CRM main window and reset `frmMainForm.pMainWin` afterwards, so later screens still open without a main window.